The result list PDF exported for a show jumping class can have data rows whose text runs past the right edge of the page. Long rows should wrap onto further lines so that every line stays within the page width. A test should guard this, because overflowing text is cut off and lost on the printout.

Today the PDF text helper only gathers the text of each page, so the report test can check content but not layout. Nothing notices a row printed beyond the page edge. To test that, I need each text run's start on the line, its font size and its page width. I walk the content operators per page. BT resets x. Td adds its first operand. Tm sets x to its fifth operand. Tf records the size, and each Tj records a run. Operands can be CInteger or CReal, so a small local function reads either. This ignores the CTM and scaling in Tm, which is probably fine for this report, but it is a limitation.

The test then measures each run after the "Resultlist" heading with an Arial measure context. It asserts that start plus width fits in the page width, and that there are more lines than rows, which proves wrapping happens. Because rows now wrap with a trailing "|", the text helper in the test joins them back before matching content.